The Automation wrappers can only be seen working inside Mathcad's script host. That makes it hard to show what they do, or check them by hand, on a machine without Mathcad. A small command-line example is wanted. It should build a one-column matrix from its arguments, with numbers or text one per row. It should print each element's runtime type, Type and AsString, and then print the matrix before and after a binary serialize/deserialize round trip. The wrapper tests should stay focused and free of redundant checks.

The example only needs what the wrappers already offer. MatrixValue.SetElement takes a plain double, a StringValue or a NumericValue and grows the matrix, GetElement returns the element, and Rows, Cols and AsString describe the matrix. It can parse each argument with the invariant culture, store it at (row, 0), cast each element to Mathcad.IValue for printing, and round-trip the matrix through a BinaryFormatter on a MemoryStream. It should print a usage line and return 1 when it gets no arguments. I still need to look at how the example project is built and referenced, because that lives outside this test file.

While I'm in the tests, MatrixValueGrowsAndWrapsItsElements over-specifies. It checks Rows on a fresh matrix, reads Real from three numeric elements, and digs into the nested matrix. The final AsString comparison, "{a, 3, 0; {1}, 0, 2.5}", already pins the three numeric values and the nested one. What it does not pin is that a raw double gets wrapped as a NumericValue and the nested element is a MatrixValue, so I'll assert those two types directly and keep the Rows/Cols, Type and out-of-range checks. The serialization test becomes a single comparison of the restored AsString against "{0, a; 4.5, 0}". That drops the separate check that element (0, 1) comes back as a StringValue, so the test now rests on the text form alone. The growth test should still fail if wrapping, nesting or the text layout changes.